The HygroLab settings form no longer builds against the current IxlaVia library. The library has renamed its result codes, port types, unit, calculation and backlight enums, and the form still refers to the old member names. The form should compile again and behave as before: reads stop at the first failing step and report that code, interface setting 2 selects the library's network port type (the parallel-port type no longer exists), and every unit, calculation and backlight combo box offers the same choices bound to the matching library values. The other device forms need the same update.

The form sets up a HygroLab reference from the INI unit entry. It uses integer literals for the interface: 0 maps to COM, 1 to USB and 2 to LPT, for both the master and the unit interface. The background worker reads StatusInfo, Measure, Properties, MFG and FDA in a fixed order. Each read after the first runs only while the result still equals eCODE.eOK, and the final code goes into e.Result. The completion handler compares that result against eOK again. The settings page fills combo boxes for temperature, pressure, enthalpy, volume concentration, weight concentration, the calculation and the backlight mode, each from eUnit, eCalculation or eBacklightMode members.

Every one of those member names except COM and USB has changed in the library. eOK is now SUCCESS. LPT is gone and TCP exists. The unit members now use an UNIT_ prefix: UNIT_C, UNIT_F, UNIT_hPa, UNIT_InHG, UNIT_PSI, UNIT_kJkg, UNIT_BTUlb, UNIT_gm3, UNIT_grft3, UNIT_gkg and UNIT_grlb. The calculation members now use descriptive CALC_ names, and the backlight modes are AllwaysOff, AllwaysOn and AtKeyPress. The AWD, HP23 and HM77 forms use the same renames, so this is a sweep across all device forms and not a local fix. The old backlight names, eBargraph, eMeasureValue and eTrace, read like display modes, not backlight states. The new names finally match the labels "Immer aus", "Immer ein" and "bei Tastendruck", which is reassuring.

I will do a straight rename and keep the structure as it is. The AWD form compares the INI interface value against the enum itself, while this form compares against the literals 0, 1 and 2. I could switch this form to enum comparisons too. However, that only works if ePortType's numeric values line up with what the INI stores, and I have not checked that. Keeping the literals and changing only the assigned member keeps the meaning of a stored "2" stable: it now selects TCP instead of LPT. That still needs a look in the interface configuration UI, so the option at index 2 is presented as a network connection and PortAddress is filled with something TCP can use.

For the calculations, I map by meaning: CalcNone to CALC_NONE, Dp to CALC_DEWPOINT_DP, Fp to CALC_FROSTPOINT_FP, Tw to CALC_WETBULB_Tw, H to CALC_ENTHALPY_H, Dv to CALC_VAPOR_CONC_Dv, Q to CALC_SPEC_HUMI_Q, R to CALC_MIXING_RATIO_R, Dvs to CALC_CONC_AT_SAT_Dvs and Ew to CALC_SATURATION_PR_Ew. The old Ds member has no obvious match. The closest new member by meaning is CALC_PARTIAL_PR_E. Its $119 label repeats the Dvs text from $118, which looks wrong and deserves a separate follow-up in the language table.

The combo boxes depend on the enum values being what the bound properties store. If the library only renamed members, saved device settings still select correctly. If it also renumbered them, SelectedValue would silently fail to match, so I will confirm the numeric values where I can. The ValueMember/DisplayMember/DataSource/DataBindings order stays the same.

A test should check several things. A read chain that returns a non-SUCCESS code at some step must skip the later reads and surface that code, and the completion handler must treat only SUCCESS as success. Interface value 2 must produce ePortType.TCP for both the slave and the non-slave path. Each combo box must round-trip its bound property, with special attention to the backlight and calculation lists.